The room view models refer to PKShareRoomEvent by its bare name. That is ambiguous now that the event is meant to be referred to through GameEvent, and the bare name may stop resolving or may pick up the wrong type. The handlers should bind to the GameEvent event so PK room-sharing messages still reach them.

Today the class declares IHandle<PKShareRoomEvent> and has a matching async void Handle(PKShareRoomEvent message). That handler calls ServiceImpl.PK.PKService.RepPKHostProcess(10) and then deals with the CP-call case before the punish phase. Its neighbours already qualify their types, for example ServiceApi.Game.GameEvent.DataSyncRequest and the Pb.* messages. The unqualified PKShareRoomEvent probably resolves through a using that now clashes or no longer applies. If it binds to a different type, the event aggregator would never deliver the published event, and room sharing would silently stop working.

I'll qualify both the interface and the Handle signature as GameEvent.PKShareRoomEvent so they match. I'm not adding a using alias, because an alias could clash again. The other room view model needs the same change, and it also has its own alias fixes for Pb.GenieAvatarTurn and Pb.GenieSkillUse. I still need to check that the publishers send GameEvent.PKShareRoomEvent. A test should publish that event and assert that Handle runs.